The client always talks to the real zone servers baked into its zone configuration. For local development and testing we need to point it at a platform instance running elsewhere, for example on the developer's own machine, without editing the zone tables or rebuilding. A setting from the environment should redirect every zone URL to that address, and the ping checks should follow it too.

Today the zone-setup routine in URLZoneConfiguration fills a set of public static string properties with full URLs for the chosen zone. Nothing after that lets those URLs be redirected, and each UrlZonePing stores the host it is given for that zone. I'll read an optional environment variable, DORDANOR_PLATFORM_URL, once into a static field. Right after the zone is picked, I'll walk every public static string property of the class by reflection and swap the scheme and host prefix for that value, so paths and query templates such as the login error URL keep their placeholders. Reflection seems a better fit than editing each zone's branch, because new URL properties are covered automatically. The regex I'll use matches a word scheme followed by "://" and then everything up to the first slash or question mark. A property whose value lacks that prefix is left unchanged. A null property would probably make Regex.Replace throw, so that case still needs a look.

When the variable is set, UrlZonePing should ping the host parsed from the platform URL rather than the zone host. The sign-in flow later calls SetZoneBySSOHost with the returned host, and that host will now be the platform host, so that mapping also needs checking. A test should set the variable, configure a zone, and check that every URL keeps its path while its scheme and host change. It should also confirm that with the variable unset nothing changes.